The Winds settings panel falls out of step with the saved settings. The draw-style box does not show the saved choice. The button that copies the magnetic variation does not change the displayed field. The vertical-speed preset buttons leave the speed box unchanged. The panel should always reflect what is actually in effect.

The draw-style combo box is probably never selected from My.Settings.WindP_selection when the form loads. My.Settings.WP_DrawSel can also hold stale text that disagrees with that index. Button1_Click_4 copies magVar into My.Settings.WindsMV but never writes it back to winds_MV. The wp button handler recolours wp1/wp2/wp3 but never pushes My.Settings.WindP_Vspd into WindP_Vspd. I fix each at the point where the setting changes. The load routine selects the combo by the stored index and then re-derives WP_DrawSel from the combo's text, so the index is the single source of truth. The wp handler refreshes the spinner. The Button1 handler updates winds_MV.

A test should open the form with deliberately conflicting settings: index 1 but text "1 Colour". It should assert that the combo reads "10 Colour". After Button1, both winds_MV and Main.wrs(0).MagVariation should read "-1"; I expect the text change to carry through to the readings, but that needs a check. After wp3_btn, the spinner should read 600, which is probably that preset's value.